Since the dungeon clear reward moved into a component that lives on the persistent ScriptsControl object, the startup scene must provide it. Otherwise the main screen has nothing to send the gold and legion reward after a win, and may log exceptions after login.

Build() creates the inactive ScriptsControl object with ClientControl and User, then the panels, and that object is carried across scenes. The clear reward now depends on a GameGift component. PlayerMove.BackGame stores the reward string in GameGift.fbGift and loads "Game". That scene's LoadMessage probably looks for GameGift on ScriptsControl to send the gold and the legion's tenth after a short delay. The first scene never adds GameGift, so after a real login that lookup probably fails. It would either throw or silently skip the reward.

The fix is to add GameGift next to ClientControl in Build(), before the object is activated. The component then rides along on the same kept object, and no scene has to create it separately. I'll extend the summary comment to say so. The test fixtures that build ScriptsControl by hand need GameGift added too. The login test should open LoadMessage after login, advance past the two-second mark, and assert that no exception is logged. A fight test should pin down that returning from the win panel sends both reward messages.